In the data input form, clicking a row in the imported waybill grid sometimes loads a different waybill than the one clicked. Under Mono the editors fill with whichever row was selected before the click, so the post number, weight and destination shown do not match the clicked row. Pressing "修改" then changes that other row. Clicking a row should always load that row into the editors, and a later modify should touch only that row. The tests should click the way a real mouse does, so that they catch this.

The CellClick handler on dataGV_DataInput sets nSelectRowNo from dataGV_DataInput.SelectedCells[0].RowIndex. It then marks that row selected and writes its post number, which loads the row into the editors. nSelectRowNo is also the row that btn_Modify and TotalCompute_After20140910 act on. Under Mono, CellClick is raised while the mouse-down is still being handled, before the selection moves, so SelectedCells still holds the earlier cell. The wrong row gets loaded, and a later modify writes to the wrong waybill.

The fix is to take the row from the event itself, e.RowIndex, which is the clicked row on every runtime. A header click can arrive with a negative RowIndex, so I also require e.RowIndex >= 0 next to the existing Rows.Count > 0 check. Otherwise Rows[nSelectRowNo] would fail, or the handler would act on a header.

The existing test helper ClickRow hid the bug. It set CurrentCell first and then called OnCellClick directly, so the selection was already right when the handler ran. I am rewriting it to send a real mouse-down and mouse-up at a point inside the first cell of the row. It finds the cell with GetCellDisplayRectangle and needs System.Drawing for Rectangle. The grid's own event order then applies, and the test fails against the old handler. Other tests that use ClickRow should still pass, since they only need the clicked row loaded. That is worth checking.

The new test imports a sheet, clicks one row and then a second, and checks that tb_PostNo follows each click. For the second row it also checks weight 0.30 and destination 北京. It then changes the weight to 0.5 and presses 修改, which must raise no dialogs. Finally it asserts that the second row's company weight becomes 0.5 while the first row keeps 1.1. This checks both loading and that modify touches only the clicked row.